Point-and-figure bars sometimes fail to set a direction when price moves exactly one box from the open. Floating-point error in the computed box size makes the distance come out just short, so the move counts as no move. An exact one-box move should always set direction.

In PointAndFigureCustomBarType, _boxSize is computed as boxTicks times the tick size. When there is no direction yet, the code takes tick.Price minus _current.O and treats any distance whose absolute value is below _boxSize as a volume-only update. With decimal tick sizes like 0.01, a move of exactly one box can come out a hair below _boxSize in binary. The strict less-than then rejects it and direction is set one tick late. Rounding prices to the tick grid would mean touching every comparison. Instead I keep the tick size in a new field, _tickSize, and subtract a billionth of a tick from the threshold. That matches the tolerance I'm adding to the range and Kagi builders. The margin is far below one tick, so moves a full tick short of a box are still rejected.

The reversal-box comparisons in this file probably have the same problem and need a look. A test should pin that a move of exactly one box (10 ticks of 0.01) from the open sets direction, in both the up and the down case.